The invoice list screen cannot print a proper invoice list. Staff need a printout with the company's heading and tax ID, the reference and number it is filed under, one line per invoice, and signature spaces for the company's people.

The invoice list form already lays out its export, close and refresh buttons, each in its own LayoutControlItem such as refreshButtonItem. It has nothing that produces a formal printed list. I am building that as a separate XtraReport with a header, detail and footer. The header holds the company fields and the reference and number. The detail band is bound to the invoice list table, with the total formatted through Perfect.Common.Options.Number.FormatString. The footer pairs the captions with the company columns Bn, Accounting, Cashier and Manager. The form then needs one more layout field, refreshButtonLayoutItem. Why it sits next to the existing refreshButtonItem is unclear, so I must check that the designer setup creates it and adds it to the layout group. Otherwise the field stays null.

While I am in these files I will drop the using directives that nothing references. That is DevExpress.XtraGrid.Repository here, where the repository items come from XtraEditors.Repository, which stays. It is also DevExpress.LookAndFeel and XtraPrinting.Drawing in the neighbouring files. A test should pin down that the report binds to invoiceList and its TableName, that Created prints as dd/MM/yyyy, and that each signature caption lines up with its company column.